The season card in the calendar screen aliases the name `QualeNix` to mean only the season namespace. In this file, `QualeNix.Something` therefore never reaches the real root namespace, which is confusing to read and blocks using any other QualeNix namespace here. The card should refer to the season outlook plainly, with unchanged behaviour.

Right now the file declares `using QualeNix = QualeNix.Season;`, and `CalSeasonCard.Set` then writes `QualeNix.SeasonOutlook` for the parameter type and for the `FormatGames` and `FormatPct` calls. Because the alias has the same name as the root namespace, anything written as `QualeNix.` in this file lands in the season namespace. That looks like a fully qualified name but is not one. It would also break the moment this screen needs something from another QualeNix namespace, such as the models.

I could rename the alias to something distinct, but the only type used from that namespace is `SeasonOutlook`. A plain `using QualeNix.Season;` with unqualified `SeasonOutlook` is simpler and matches how the other QualeNix code imports `QualeNix.Season`. I should check that `SeasonOutlook` doesn't collide with anything from Godot or the `Alnora.Game` namespaces. The tile values, the `_cut` text and the "sobre el 5.º"/"bajo el 4.º" logic stay exactly as they are. There is no runtime behaviour to test. The check is that the game project compiles and the card renders the same strings as before.